The menu script only works in scenes that contain every object it looks up by name. When it is placed in a scene that lacks the level-locked pop-up, the setting/resume buttons or their glows, its setup throws a null reference error. Tapping the "levels1" button in a scene without the arrow, Clear or levelfail glow objects also throws, so the double level never starts or loads. Any of these objects should be allowed to be missing: the script should skip the ones that aren't there, start up cleanly, and still load "leveldouble" on a levels1 tap.

The setup code, probably Start, finds a series of objects by name: levelLockPopUp, closePopUp, closePopUpGlow, settingGlow, setting, resumeGlow and resume. For each one it checks whether the result is null, but the block after the check is empty. The renderer access follows the closing brace, so it runs whether or not the object was found. A comment says this outright: the checks guard nothing, and every scene using the script must contain the named objects. GameObject.Find gives null for a missing name, so any scene without one of them makes the setup throw on the first renderer access. The rest of the setup then never runs.

The levels1 handling has the same weakness. One tap on the "levels1" tag runs three blocks. In the first, arrowGlow is looked up and its renderer is enabled with no check at all. That access comes before playSound, before levelDouble.levelDoubleStart is set to true and before Application.LoadLevel("leveldouble"). So a scene without arrowGlow never starts the double level, which is the whole point of the tap. The other two blocks do the same with ClearGlow and levelfailGlow. Each fails after hiding the tapped collider's renderer but before its own sound and load.

The fix the code points to is to move each renderer assignment inside the null check it already sits next to. The checks were plainly meant to guard those assignments. Two other options come to mind. One is to drop the checks and keep requiring the objects. That is what the current comment accepts, but it is the exact problem here, since the script is also used on a GUI object in ordinary level scenes. The other is to wrap the setup in a try/catch or return early on the first missing object, but that would skip the later, independent lookups. A per-object guard lets every present object get its intended visibility. For the three glows in the levels1 branches I add the same kind of check, because there is none today.

I keep the existing (System.Object) cast style for the comparisons so they read like their neighbours. The cast makes this a plain reference comparison rather than Unity's overloaded equality. That is fine for the null that Find returns for a missing name. An object destroyed earlier in the same frame would pass the check, but that is probably not a case here. The rest of each branch stays as it is, so sounds, the levelDoubleStart flag and the LoadLevel calls still run, now also when the glows are missing. The first branch still re-shows the tagged object rather than hiding it, which I leave alone.

The comments need to follow the code. The note claiming the null checks guard nothing becomes wrong and goes away. The comment on the three levels1 blocks should say that a tap enables whichever of the arrow, Clear and levelfail glows the scene holds, not that it always enables all three.

Tests should cover both paths. In the pause test, the script goes on a bare "GUI" object in a level scene without the menu objects. After one frame, nothing printed should contain "Exception", and resumeGlow should not be shown. In the menu test, tapping levels1 with none of the glows present should still print the "leveldouble" load, set levelDoubleStart and raise no exception. Then I create all three glows, tap again, and expect all of them to be shown.